The main window has almost no test coverage. Starting the program with a diary file, creating and saving a diary, opening a recent diary, closing it, exiting with unsaved changes, making a backup, switching views, adding and switching persons, Options, About, and the status bar text are all untested. Several of these steps open modal dialogs, and the main window is shared across the whole test run, so regressions here go unnoticed. I want tests that drive these actions through the real frame and answer its dialogs the way a user would. Any bug they uncover should be fixed along the way.

The existing tests in this class build one dialog, set its fields, and call its OK handler by reflection through `Click`. That pattern does not reach the main window. The frame comes from `DiaryDocumentManager.GetMainFrame()` and is one shared instance. Its actions go through `DoAction` with an `ActionId`, and several of them, such as NEW, SAVE on a new diary, EXIT on a modified diary, Options and ABOUT, call `ShowDialog` and block until the dialog closes. To test these as a user meets them, something has to answer the dialog while its modal loop is running.

The approach I'm taking is a one-shot handler on `Application.Idle`. Idle fires inside the modal message loop. The handler scans `Application.OpenForms` for a visible form that matches a predicate, unhooks itself, and runs the answer. Dialogs are identified by what is stable. Our own dialogs are matched by type (`UserEditDialog`, `OptionsForm`, `AboutDialog`). The system message box is matched by its type name, and the Save As dialog by its title. I also considered letting the frame take injectable dialog providers. That would change production code only for the tests and would skip the real dialog wiring, which is part of what I want covered.

An exception thrown inside the idle callback cannot travel back through `ShowDialog` to the test. If it escaped, the dialog would stay open and the run would hang. So the handler stores the exception, sets the form's `DialogResult` to Cancel so the modal loop ends, and the next registration or the next frame setup rethrows it with the original as inner exception. The failure then lands in the right test, or at worst the one right after it.

The shared frame carries state between tests. A test can find it uninitialised, so setup calls `Init` when `Views` is null and sets a `SplashScreen` when there is none. Other test classes may have opened a diary without the frame, or left the active diary modified. In either case the next action would stop to ask about changes, so setup clears the active document when there is no current view and otherwise marks it unmodified. For the same reason, the MainView-based tests elsewhere now need the frame initialised before they build a view. The status bar test registers a fake `IActionSource` plugin and removes it again before its last assertion. The Options test loads a single measurement definition through `Definition.LoadFrom`, which is global state. Diary files go to unique temp paths so tests cannot collide.

The close-then-load test should exercise the toolbar merge as the frame switches between the no-diary state and the diary state. It checks that the no-diary frame has only the File, View and Help menus and two toolbar buttons. The merge loop enumerates `mergeToolbar.Buttons` while adding each button to the new toolbar. Adding a button to another toolbar probably removes it from its old collection, so the enumeration changes under itself, which can throw or skip buttons. I'll iterate over an `ArrayList` copy instead.

The tests should pin down the following. Startup with `_startupFileName` opens that diary at its saved view index, shows the Profile menu, and hides the splash. NEW asks for a first person and puts that name in the header. Save As writes the file, clears the modified flag, and puts the file first in the recent list. The recent list shows the file name without its extension. EXIT on a changed diary asks first, and Cancel keeps the diary open. CLOSE restores the bare menus. A backup has the same text as the saved file and includes unsaved edits. Views switch from the menu and from the tab strip. A new person becomes current, and switching persons updates the header. Options removes a measurement and sets the autosave interval. About has the title "About Diet Organizer". The status bar shows label and description and is empty when nothing is selected.